In the PDF output branch of the output dialog, the panel holding the two PDF choices ("eine PDF-Datei mit allen Berichten" and "je Mitarbeiter eine Datei") has a local name that reads like a form or window, not a panel. It sits next to formatbereich, so it is easy to misread what it is. Rename it to follow the same "…bereich" pattern, with no change at all in layout, tooltips or behaviour.

Right now the PDF branch builds a FlowLayoutPanel named pdfform. It is AutoSize, does not wrap, and has a top margin of 6. It holds wahlPdfEine and wahlPdfJe and is added to formatbereich after the flow break set on wahlQuerformat. The same variable is then passed to Tooltipstil.FuerFenster together with hinweise. The name "form" suggests a Form or dialog, and that is misleading for a small container panel, especially since it is handed to a helper whose name mentions a window. Its sibling container is already called formatbereich, so pdfbereich is the obvious match. I am making the same kind of naming cleanup elsewhere too, such as tisch becoming tabelle in another dialog.

This is a purely local rename. I change only the identifier. The constructor arguments, the order in which the radio buttons are added, the SetFlowBreak call, the tooltip texts and the FuerFenster call stay the same. Every use of the variable is inside this one else-if block for the PDF target, so nothing outside it refers to the name. I still want to search the file to be sure no other branch reuses pdfform.

There is no new behaviour to test. The check is that the project compiles and that the PDF section still shows the two choices on their own line below the orientation, with their tooltips styled as before. Any existing UI or smoke test of this dialog should pass unchanged.